Every battle or screen test repeats the same setup and teardown of the game UI root. That is loading the battle, instantiating the GameUI prefab, destroying it and clearing GameUI's registration. Some tests forget the last step, so screens and dialogs can leak into the next test. One shared path is wanted.

In this test host, Start calls Battle.Load and then instantiates the GameUI prefab by hand. Dispose destroys m_ui, removes any HeroIconPortraitViewer the hero icons created, calls GameUI.Register(null), then Battle.Unload. PvpScreenTests has the same sequence. CampaignTests and BattleSetupScreenTests destroy the root but never clear the registration, so GameUI can keep pointing at a destroyed root in the next test. I'm moving the pairing into the Battle helper: one call that loads and returns the instantiated UI, and one Unload overload that takes the root, destroys it, forgets the registration, and then unloads. That way clearing can't be forgotten.

The portrait viewer stays local to this host because it is specific to it. It still has to go before the unload, as it does now. Tests that build GameUI without Battle, such as the server-backed screen tests, are different: there the root probably goes with the scene. I'll have the server Connection's Dispose clear the registration and drop the clearing from their finally blocks. A test should check that after disposal GameUI holds no registered root and no screen carries over.